Saving and continuing a run loses what is inside a container that sits inside another container. A pouch stored in a pouch comes back without its contents. Nested containers should survive a save and reload with everything inside them kept, so players don't lose items.

Today the save data keeps each inventory item as a JSON string, with a parallel flag list marking containers. Loading restores a top-level CntnAttr from its JSON. JsonUtility probably does not carry the polymorphic CntnAttr entries in its itemList, so an inner pouch comes back as a plain ItemAttr, or at least without its own contents. I want a recursive saved-item record that holds the item JSON, a container flag and a list of child records, built and read by a pair of recursive helpers. I don't want to patch the flat parallel lists, because they cannot express depth.

The existing menu save test already gives the player a pouch holding bread. I'll put a second pouch holding a bomb into it at index 0. After continuing, the outer pouch's itemList[1] should be a CntnAttr whose first item is named 爆弾. That checks both the nesting order and that the inner contents round-trip.